Buff values that are kept encrypted in memory do not come back as the numbers the configuration defines. After a buff template is loaded, decrypting its values gives something other than the configured numbers. For example, a damage-over-time template's percentages and cap are wrong, so buffs deal the wrong amounts. Every encrypted buff value should decrypt to exactly what was configured: the float lists, the base/increment pairs, and the per-buff value structs alike. Parsing of configured floats should also not depend on the machine's regional number format.

Today `ObscuredFloat.Encrypt` returns an int, and `SceneBuff` assigns it straight into a float slot: into `values[i]`, or into `baseValue` and `increment` of `BuffValue`. That is a numeric conversion, not a bit copy. A float holds only 24 bits of mantissa, so most encrypted ints get rounded on the way in. `Decrypt` then does `(int)value`, which returns the rounded number and not the original encrypted int. `ObscuredFloat.Decrypt` receives a different input and returns a different float. The comment on `Decrypt` even says the int cast "gives the encrypted form", which is true only for small encrypted ints.

The storage stays float-typed, because every struct and array these helpers touch is float-based. So I want the encrypted int's 32 bits carried inside the float unchanged. `BitConverter.Int32BitsToSingle` on encrypt and `SingleToInt32Bits` on decrypt do exactly that, and the round trip is lossless. Changing the fields to int would be more honest, but it would ripple through every struct, serializer and caller. The cast form also shows up outside `SceneBuff`: `HurtAndCyclicalBuff` encrypts and decrypts `immediatePct`, `sustainedPct` and `maxSusValue` the same way, so it needs the same fix. I'll search for any other `ObscuredFloat.Encrypt` or `Decrypt((int)...)` uses, since every writer and reader must agree on the bit form. One edge case is that some encrypted ints map to NaN bit patterns. In plain managed code those should pass through untouched, but any code that does arithmetic on or compares the stored floats would misbehave, so I should check that nothing reads them except `Decrypt`. I also need to confirm whether anything persists encrypted values between runs, because old numerically converted data would not decode under the new scheme.

While checking the exact values I noticed a second issue. `MathUtil.ParseFloat` uses the current culture. On a machine with a comma decimal separator, "0.02" fails to parse or parses wrongly. It should use the invariant culture and allow float and thousands styles, so the configured numbers are the same everywhere.

The test should load the damage-over-time template (id 25) through `BuffManager` and decrypt its first value. It should then assert exact equality with 0.02, 0.01 and 50 for immediate, sustained and max. Exact equality is the point: the old scheme would only come close, if that.